The engine should accept a manual duty given as a JSON string holding a fractional value such as "70.5". It should parse that value the same way on hosts whose locale uses a comma as the decimal separator. Emergency mode also needs to drive controls under a manual hold to 100, and restore their held duty when it is switched off. Both behaviours need to be pinned down by tests.

Right now ManualHoldEndsOrIsClearedBackToBios sends only integer duties and starts the engine in whatever culture the test host has. A locale-dependent parse of a fractional duty would go unnoticed. A number-only parser would too. The engine side of this fix is probably in other files: parsing with an invariant culture and accepting a string duty. I'll make the test reproduce the failing condition. EngineProcess gets an optional culture parameter that sets LC_ALL on the child process. The test runs under de_DE.UTF-8, sends duty "70.5" as a string, and waits for C1 to reach 70.5. The existing expectations after that stay as they are: 35 once the hold lapses, then 80 with holdMs 0.

The emergency test currently checks only C0, which is a configured channel. I'll add a permanent manual hold on C1 at 20 and confirm it reads 20 first. Then emergency on should take C1 to 100 as well, and emergency off should bring it back to 20 and not lose the hold. Setting LC_ALL only when culture is given leaves every other test running as before.